When a plan opens in rule type 5 (yearly, with the second year option selected), the month and day labels are shown as digits. They should be shown in lunar form, the same as when the user chooses lunar in the dialog. Otherwise a lunar yearly plan shows the wrong kind of dates.

In the switch that restores a plan's settings, case 5 checks mychkYear, clears uYear1 and checks uYear2. It then builds the rule dictionary with GetPlanRuleDic and calls CreateMonth with no flag. The comment above it says CreateMonth shows the borders, but with no flag it labels months and days with digits. uYear2 is the lunar choice, so digit labels are wrong here. Choosing lunar in the dialog passes flag 1, and that gives lunar labels.

The fix is to pass flag 1 in case 5 so it follows the dialog's lunar path. I don't copy case 4, which sets borderMonth visibility directly. CreateMonth already shows the borders here. I also rewrite the comment to match. A test should reopen a saved type-5 plan and check that it has lunar month and day labels and that the borders are visible.